The annotation date getters drop milliseconds. A date set to 10:15:30.250 reads back as 10:15:30, so the DateTime values returned by GetDateModified and GetDateCreated on Annotation don't round-trip. Comparing or sorting annotations by time within the same second is unreliable. The getters should return the full time, milliseconds included. The Unspecified DateTimeKind and the existing behaviour for out-of-range native fields should stay as they are.

Both getters wrap the native result in an owning CDateTime and check for a pending SWIG exception. They then build a System.DateTime from year, month, day, hour, minute and second only. The millisecond component is never read, and the comment documents this truncation. The native CDateTime already exposes a millisecond() accessor, so the data is available. The simplest fix is to pass ret.millisecond() as the seventh argument to the DateTime constructor in both getters. Adding a TimeSpan afterwards or going through ticks would also work, but it is more roundabout and gains nothing.

With this constructor, a millisecond value outside 0–999 also throws ArgumentOutOfRangeException, the same as the existing month-0 case. The comment about out-of-range fields still holds and just gains one more field. The kind stays Unspecified because no DateTimeKind is passed. The comments on GetDateModified and GetDateCreated need rewriting to say milliseconds are kept.

I should check that SetDateModified and SetDateCreated actually pass milliseconds down to native. Otherwise round-tripping still fails. A test should set 10:15:30.250 and assert the read-back equals that exact value for both getters, with Kind Unspecified. A zero-millisecond case should still read back unchanged. Separately, AnnotationActionGoToRemote.GetRect becomes non-owning to match the other embedded getters. That change is unrelated to dates.